When a download is cancelled by disposing the downloader, the coroutine stops, but the interrupted download task is not cleaned up and the object still reports that it is downloading. Disposing should fully tear down the in-progress task and clear the downloading state, so callers can trust the status afterwards.

Right now the start method hands the enumerator from dlTask(reqTarget) straight to CoroutineBeh.StartCoroutine and keeps only the resulting Coroutine in m_dl_task. Dispose stops that coroutine and nulls the field, and that is all. Stopping a coroutine only halts stepping; it does not run the enumerator's finally blocks or using-disposals. Any request or resource that dlTask holds mid-yield is probably left open. IsDownloading also stays true, because presumably only the task body ever clears it.

I plan to keep the enumerator in a new m_dl_enum field. In Dispose, after StopCoroutine, I cast it to IDisposable and call Dispose when the cast works, then null the field and set IsDownloading to false. The safe cast guards against an enumerator that is not disposable. Calling Dispose on a compiler-generated iterator runs its pending finally blocks. A test should dispose mid-download, then check that IsDownloading is false and that cleanup in dlTask's finally has run. Whether IsError needs resetting as well still needs a look.